Two printing tests, one for the result sheet of a combined-event heat with no athletes and one for the order sheet of a long relay heat with no teams, build their fixture data with long hand-written insert lists. These copy what the shared printing-data helpers already do for the same tables. When the shape of that fixture data changes, these copies drift on their own. The tests should build their data through the same shared setup as the other printing tests, while still checking that an empty heat's sheet is written with its event name or headings.

The empty combined-event test opens PrintingData and then runs its own array of QueryEvaluator inserts through DataAccessClient.Evaluate for competition 8631. The array holds a SQL_INS0701 competition, two SQL_INS0101 events (8631 as the 混成 parent and 8632 as its 100m), the SQL_INS0102 link between them, a SQL_INSf108 kyogi named "男子混成空86", and the 決勝 round and heat rows in SQL_INSf111 and SQL_INSf112. That is the same sequence PrintingData.CombinedEvent already builds. Apart from the "空" names, the differences are that the helper hard-codes event numbers 8611/8612 and always goes on to insert athlete 8601 with a mark and points. The test needs the heat to stay empty, so it cannot call the helper as it stands.

To fix this, I make the helper fit the test rather than keep a second copy. CombinedEvent takes the parent event number, with 8611 as the default and the 100m number derived as that plus one. It also takes a flag, on by default, that returns right after the heat row is inserted and before any athlete is added. With the defaults, existing callers get exactly the rows they got before. This test calls it with 8631 and false. That makes the 100m event 8632, the same numbers the inline list used. Keeping those numbers matters. SQL_INS0101 and SQL_INS0102 rows carry no competition number, so reusing 8611 here could collide with the fixture other tests build. That is probably why the parameter is needed at all, and not just the early return.

One visible consequence is that the helper names the kyogi "男子混成86" and the competition "試験混成86", not the "空" variants. The assertion on the heat's cells therefore has to change to look for "男子混成86". The check is still meaningful. The point of the test is that the result sheet (C090501) for a heat with no entries is still produced and carries the event name. The helper supplies exactly one such name, so the substring test still shows the heading was filled from the kyogi row. The competition name change should not matter, because nothing in this test asserts on it.

The relay test gets a smaller version of the same cleanup. Its inline SQL_INSf108 for "男子駅伝空86" is dropped in favour of PrintingData.Kyogi(1, 8641, 8601, "男子駅伝空86", taikai), which the combined helper already uses for its kyogi row. The name stays the same, so the 'ｵｰﾀﾞｰ' assertion on the C080103 sheet is untouched. The call now comes after the round and heat inserts, not before them. I should check that nothing in the data layer requires the kyogi row to exist first. The tests insert through plain Evaluate calls, so order probably does not matter, but it is worth a look. I should also confirm that Kyogi fills KYOGIKANA, KYOGISEISIKI and GATTAIFLG the way the removed insert did. It probably does, given how CombinedEvent relies on it.

With the long namespace no longer repeated, I add a using for MiteVio.DRADEBEX.CoreGadgets.DataAccess. The remaining Evaluate call in the relay loop can then use the short DataAccessClient name.

In the end, each test should still pin down its original claim. An empty combined heat's result sheet contains the kyogi name, and an empty relay heat's order sheet contains the 'ｵｰﾀﾞｰ' heading. The other tests that call CombinedEvent with its defaults should keep passing unchanged, which is the practical check that the defaults preserve the previous fixture.